The start tests stop once the game reaches the main menu, so nothing checks what a player does from there. I want coverage for the next steps. Settings should keep music and sound volume, units and vibration in the preferences, and the music volume should reach the audio mixer. A rename should cost what the config says and refuse a swear word. The level-up dialog should list what each level not yet shown unlocks. The menu theme should loop on the music group. The shop should open over the menu, and Back should return to it. A save should also record the device that made it.

Right now the level-load handler in StartTests records each level name. For the splash scene it calls GameSplashScene.Build() and throws away the result, and for FishingUI it adds a probe. When "MainMenu" or "ShopHome" loads, no objects are built at all. That is why the existing tests can only assert on the levels list and the save contents: no MainMenuController, Overlay or ShopController ever exists to exercise.

To go further I need the root objects and fields the code reads from those scenes, built at load time the way the scene file would provide them. A probe like the FishingUI one is not enough. The controllers dereference real wiring: Overlay.Owner, HUD.PlayerName, the BottomBar buttons and ticker, the quest notifier, and the shop pages. So I'll put builders in a separate static StartScenes class and call StartScenes.MainMenu() and StartScenes.ShopHome() from the handler. For sound I'll keep the result of the splash build and pull the Mixer off its InitializeSounds component into a field. That lets a test read the mixer's MusicVolume parameter directly rather than trusting the slider.

For the tests to read cleanly I want a few helpers. GoToMainMenu starts the game, waits for the sign-in offer, marks the fishing tutorial as seen, saves, starts a new process and reloads to MainMenu. It then waits for the controller and steps a couple of frames. I expect the tutorial flag matters so the start doesn't divert into fishing, but that inference is worth checking. Shown<T> waits for a component to appear. Click invokes a button found by transform path such as "Box/Close" or "Box/OK". I also want a ShownDialog overload that matches a message box by the start of its text. The rename price message contains a formatted currency amount, so I match on "Do you want to change your name for " and then assert the full string against CurrencyType.Premium.ToString(5).

Several edge cases need attention. Dragging the sound slider to its minValue should land at -80 in the preferences. Toggling units and vibration should use the inverse of the current values, so each test changes something whatever the default is. Vibration also has to reach TouchSense.instance.hapticsEnabled. For the rename, a refused name must revert the field to the previous name and show a "Please try again" dialog. The premium balance must drop by exactly 5 only once OK is pressed, and the HUD's name text must update too. For level-up, with the last displayed level at 1 and reputation at level 3's total, the dialog should say "Level 3" and list the shop unlocks. Calling DisplayIfNecessary a second time must queue nothing.

The shop test has to dismiss the shop tip dialog before pressing Back. After Back, the menu should be active and the overlay owner again. The shop should be destroyed, which I check with Unity's overloaded equality rather than a plain reference test. For music, exactly one playing AudioSource should carry MUS_Menu_Theme, loop, and route to the "Music" mixer group.

Finally, the existing second-start test should also pin down that the saved metadata carries SystemInfo.deviceName. LastSaveData is a non-public instance field on the save manager's base type, so I'll read it by reflection and cast it to MainData. Those assertions are what the tests pin down: persisted preferences, mixer values, rename price and refusal, level-up contents and once-only display, theme routing, shop navigation and device name.